When I press Guardar in the agrupaciones capture form while the cursor is still in the group or insumo field, the key I typed (for example "50" or "52") is not padded with leading zeros as it is when I tab out. The save then works with an incomplete key. When Guardar is rejected for a missing field, the maximum I already typed gets replaced by reloaded data. Guardar should treat short keys the same as leaving the field, and a rejected save should keep everything I typed on screen.

Today `txtGpo_LostFocus` and `txtIns_LostFocus` do two jobs. They pad the key with zeros to 3 or 5 characters, and then they run `Proceso_Grupo` or `Proceso_Insumo`, which probably look up the record and refill the screen, including the maximum. `GuardarToolStripButton_Click` only calls `ValidaCampos`, then `Grabar_Stk` and `Inicializar_Insumo`. A toolbar click probably does not take focus, so a key typed without leaving its field is never padded. When validation fails and moves focus to the offending field, the field that had focus loses it. That runs the full lost-focus handler, and the `Proceso_*` call overwrites the `txtMax` value the user just typed.

My plan is a form-level flag that is on while Guardar runs its review. In that window, both lost-focus handlers only pad and skip the `Proceso_*` call. Guardar turns the flag on and calls both handlers itself so the keys get padded. It runs `ValidaCampos`, keeps the result, turns the flag off, and only then decides whether to exit. Calling `Proceso_Grupo` and `Proceso_Insumo` directly from Guardar would pad the keys too, but it would reload the maximum, which is exactly what must not happen. The handlers already return early when the field is empty, or for the insumo when `txtTipIns` is empty, so a missing field is still left for `ValidaCampos` to flag. I should probably check whether `ValidaCampos` depends on anything that `Proceso_*` would have set, since those calls are skipped on this path.

A test should cover four cases. First, with no group, Guardar is rejected with "Este campo requiere información" on `txtGpo` and `txtMax` still shows 44. Second, typing "50" and saving updates the 050 row to 44. Third, a missing insumo is flagged while the typed 5 stays. Fourth, typing "52" saves under 00052.